Our model classes raise property-change notifications in several different ways. Some call a helper with an unclear name and pass an entry from a separate lookup table, others call `PropertyIsChanged`, and others call `OnPropertyChanged`. A property rename can therefore leave a stale notification name behind without anyone noticing, and each class needs its own check. I want every model to notify through one shared path, with names tied to the real properties. The equivalence model's proxy formatting also has to follow the split of the combined PIS/COFINS type into separate PIS and COFINS codes.

In the equivalence model, each setter checks whether the value really changed, stores it, and then calls `aym` with a member of `av`. The name `aym` is unclear, and the only link to the property is whatever `av` holds. Derived properties get signalled along with their source. Setting `Tipo` signals `SaidaProxy` and `Tipo`. Setting `Saida` signals `SaidaProxy` and `Saida`. Setting `Entradas` signals `EntradasProxy` and `Entradas`. The two proxy setters parse text into the real property and then signal the proxy again. Other models in the same namespace use `PropertyIsChanged(nameof(...))` or `OnPropertyChanged(nameof(...))`.

This gives us three helpers and two naming schemes for the same job. With the `av` entries, the compiler cannot tell us when a property and its notification name drift apart. I'll route every model through a single `Lorlaren_NotifyPropertyChanged(nameof(X))`. The name is distinct enough that it should not collide with `OnPropertyChanged` overrides in subclasses or framework bases. `nameof` turns a rename into a compile error. Keeping `av` and only renaming `aym` would leave the lookup table in place, which is the part that can go stale. The base class that defines the shared method needs a look, so that every model touched here inherits it.

I keep the order and set of notifications in each setter exactly as they are, because bindings may depend on them. In particular, changing `Tipo` still does not signal `EntradasProxy`. The comment explains why: entries are formatted when they are set, not at read time. The proxy setters still signal the proxy a second time after the real property's setter has already signalled it. That is harmless and matches current behaviour. When the numeric check fails, the proxy setters still set `Saida` or `Original` to null.

While I'm in these setters, I drop the `(object)` casts on `Funcoes.IsNotNull` and `Funcoes.IsNull`. The check has to stay on the same method. If `Funcoes` has a string-specific overload that treats empty or whitespace text differently, removing the cast would change which one is called. For example, an empty `SaidaProxy` or blank segments in `EntradasProxy` would be handled differently. I still need to look at those overloads before relying on the casts being redundant.

`_Converter` switches on `Tipo`. It uses three digits for `CstIcms` values above 99 and two digits otherwise. `Piscofins`, `CstIpi` and `Outros` always use two digits, and the default case throws `NotImplementedException`. With the type split, `CstPis` and `CstCofins` take over the two-digit path. `Outros` leaves the switch, so it now falls to the exception. Before that is safe, I need to check whether `Outros` still exists in `SpedEquivalenciaTipo` and whether stored records still use it. I also need to check every other reference to `Piscofins`, including the other equivalence model, which depends on `_Converter` for both of its proxies.

Tests should cover the following. Each setter raises the same property names, in the same order, as before. An equal value raises nothing. `Tipo` does not raise `EntradasProxy`. Non-numeric proxy text sets the backing value to null. `CstPis` and `CstCofins` format 5 as "05". `CstIcms` formats 100 as "100" and 5 as "05". Any type outside the switch throws.